When the customs credit service answers one list request with an empty body or text that is not the expected JSON (for example a maintenance notice), the whole update fails. That reply should count as an ordinary failed request for that list only, so the other lists still get fetched and stored.

Right now, after an HTTP 200, the body goes straight into JsonConvert.DeserializeObject for CustomsCredit_ResponseResult<T>, and then response.responseResult.responseCode is read. Plain text, or JSON of the wrong shape, makes Newtonsoft throw a JsonException. A blank body probably comes back as null and then fails on the member access. Either way the exception escapes this loop and probably aborts the whole update, not just the one list.

I'll catch only JsonException around the deserialize and leave response null. The check then uses null-conditional access on response and responseResult, and a lifted comparison with null is false. So a reply that can't be read falls into the same path as a negative responseCode, which probably counts toward ErrNum. I'm not catching Exception broadly, because that would hide unrelated bugs. The test makes the directory list come back as bare text and expects UpdateData to still return true, with no directory rows stored while the lostcredit row is stored.